Saving the project structure list to the database has two problems. The chainage values (from/to) are written as text using whatever decimal separator the client's culture uses. So a list saved on a machine with a comma-decimal culture can't be read back correctly on a machine that uses a dot, or the other way round. Also, the upload reports success even when an insert batch fails. Chainages should be stored in one culture-independent form, and rows already saved in the old local form must still load. The upload should report failure when any batch fails.

Right now ActualDBUpLoad builds batched INSERT statements into dbo.PTM_PrjStructure1. It passes xRD0From and xRD0To as string parameters produced by plain double.ToString(). That text depends on the current thread culture. A German or French client writes something like "12,5" and an English client writes "12.5". The reading side, which fills Structure objects from oReader, calls Convert.ToDouble on the stored text, again with the current culture. As long as the same culture writes and reads, this happens to work. Across cultures it either throws or silently misreads, because the comma can be taken as a group separator. The read code sits inside a try whose catch returns an empty list, so one bad value probably loses the whole list quietly.

The fix is to pick one canonical text form for new writes: double.ToString(CultureInfo.InvariantCulture). I considered changing the column to a numeric type. That is a schema change, and there may be other readers of that column I'd have to check first. Keeping it text and fixing the format stays inside this file and needs no migration.

Reading is the awkward part, because existing rows were written in whatever culture the saving client had. So I parse with the invariant culture first, using NumberStyles.Float, and fall back to Convert.ToDouble with the current culture only if that fails. I'll put this in a small private helper so both chainage fields share it. One edge case is worth stating plainly. An old comma-culture value like "12,5" fails the invariant parse under NumberStyles.Float, because Float does not allow thousands separators, and it then falls back correctly. An old value with no fractional part reads the same either way. An old dot-culture value is already in invariant form. So the ambiguity is limited to odd legacy data, such as comma-culture values that also contained group separators, and those weren't written by ToString() anyway. Values that fail both parses still throw, and the caller's existing catch handles that as before.

The second problem is in the upload loop. The return value of xExeNonQuery is discarded and the method ends with return true, so a failed batch is invisible to the caller. I'll keep a flag that starts true and is cleared when any batch returns false, and return that flag. I'm choosing not to stop at the first failure. The loop keeps sending the remaining batches, which matches how the batching already advances iCount regardless of outcome. Stopping early would leave a different partial state that callers probably don't expect. The outer catch still returns false on exceptions, as it does now.

Apart from adding the System.Globalization using, nothing else should need to change. The parameter names, the SQL text and the DT_Banco timestamp format stay as they are. I should still look at whether any other code writes or parses xRD0From/xRD0To as text with the current culture. Any such code would need the same treatment to stay consistent.

For tests, I'd run an upload under a comma-decimal culture such as de-DE and check that the stored text uses a dot. I'd then read it back under both de-DE and en-US and get the same double. I'd seed a legacy row containing "12,5" and confirm it still loads as 12.5 under de-DE. A whole-number value should round-trip in both directions. Finally, a forced failure of one xExeNonQuery batch should make the upload return false while later batches are still attempted.